CalculateDiffAverage is hard to read and review. The parameter is misspelled as "voulmes", and the locals have meaningless names (num1, num2, num3), so it is unclear which value is the current volume, which is the next, and which is the gain. Please give them descriptive names so the method's intent is obvious. Its behaviour must stay exactly as it is.

Today CalculateDiffAverage takes paired dates and volume lists and returns 0 when their counts differ. It walks adjacent pairs and stops at the first zero volume. For each positive increase it divides by the whole-day gap between the two calendar dates, truncates the result to a long and overwrites avgDiff. So the result is the per-day rate of the last increasing pair, and pairs on the same date are skipped. The logic is fine. The problem is naming: the misspelled "voulmes" parameter and num1/num2/num3 hide what each value means. I'll rename the parameter to volumes and the locals to volume, nextVolume and gain, leaving the date1/date2 names and all control flow alone.

Renaming a parameter can break callers that pass it by name (voulmes:). Those need a search across the project. Positional callers are unaffected. The redundant gain != 0 check inside the gain > 0 branch and the reuse of gain to hold the per-day rate are odd, but changing them is beyond a pure rename, so I leave them. The same cleanup is happening in other files: the 0x7fffffff literals in the GetKeywordCollection calls become int.MaxValue, and obj2-style names are replaced. A test should pin the documented example: volumes 100, 160, 220 on days 1, 3, 4 return 60. It should also cover mismatched lengths, a single entry, a zero volume ending the scan, and same-date pairs returning the earlier value.